In the avatar resampling code, the per-channel accumulators are named backwards. The local called `r` actually sums the blue byte of each BGRA pixel, and `b` sums the red byte. The output is correct, but the names invite a wrong "fix" that would swap red and blue. The names should match the bytes they hold, with output byte for byte the same.

The sampling loop reads `bgra[p]` as the first byte, which in BGRA order is blue, yet it adds that into `r`, and it adds `bgra[p + 2]` (red) into `b`. The write-back then puts `r + bg` into `dest[q]` and `b + bg` into `dest[q + 2]`. Since the destination is probably also BGRA, blue lands in the blue slot and red in the red slot. The two mislabels cancel, so the colours come out right. The problem is readability: anyone checking the code sees "red written to slot 0" and is tempted to change the output indices, which would swap the channels.

I'd rename the accumulators at both ends together rather than reorder only the reads or only the writes. Either half alone would introduce a real red/blue swap. The green and alpha paths, the white fill driven by `255 - a`, and the transparent branch all stay untouched. A test should pin the behaviour. A solid pure-red source, run through the crop in both transparent and opaque modes, should keep its red and blue bytes exactly where they are now.